Calling ForceFreeClick on the rating window throws after the half-second delay, because the list object and the forced clicker it shows are never assigned. The same failure hits the hint shop and the no-ads shop. Triggering a forced free click should bring the list back with the clicker visible, not crash.

Today ForceFreeClick starts delayliac(.5f), and its own comment warns that adsobj and forcedclickerObj must already be set when the delay runs out or the coroutine throws. Nothing in Initialize sets them. So once the delay ends, the coroutine reads null fields. The fix belongs where the list content is built. Right after go_leftcontent is attached to the ScrollRect, I assign it to adsobj. I also instantiate the forcedclicker prefab under this transform and keep it inactive until ForceFreeClick reveals it. Initialize runs in Start, so both fields exist long before anyone can trigger the forced click. One wrinkle is that calling Initialize again creates another content object and another clicker. Only the newest is kept, and that fits the existing note about currentContent. I'll update the ForceFreeClick comment to match.

HintShop and NoAds have the same gap, so they get the same assignment next to their content setup. A test should hide the list with DisactiveAdsObj, call ForceFreeClick, and wait about a second. Then it checks that the content is back on screen and the ForcedClicker clone is showing.